Some callers and stored data refer to link kinds and directions by names the link enums do not recognise, such as Primary, Peer, Reverse or FileToFile, so that code fails to compile or those values fail to parse. These names should map onto the existing values. Direction also needs a value for links where neither end comes first.

Right now Link's relationship enum only knows ParentChild, PeerPeer and Revision. ValidLink.Direction only has Forward = 0 and Backward = 1, and ValidLink.LinkType uses Owner, SelfField, InterType and MutuallyExclusive. Any other spelling is rejected. I will add the extra names as enum members that point at the existing members, for example Primary = ParentChild, Reverse = Backward and FileToFile = SelfField. That keeps the underlying integers unchanged, so stored values and comparisons still work. A separate translation function or a parallel enum would also work, but every call site would then need to route through it. Aliases let callers write the names directly and let Enum.Parse accept them.

One catch is that aliases share a value. ToString or Enum.GetName on an aliased value may return the alias rather than the canonical name. Anything that writes these names out probably needs checking. Undirected = 2 is a genuinely new value, not an alias. Its doc comment says a key never reads that way, so Select Case blocks and key builders over Direction that assume only Forward and Backward still need a look. Tests should check three things: each alias equals its target value, the alias strings parse, and Undirected stays distinct from the other directions.